The Compute class does not build. Its reset logic and its row-copy logic refer to the per-index realized-value fields, the realized indicator, and the cumul fields (person id, cumul norm, paid-by-the-hour hours, including the minority variant), but none of these is declared. The copied object's SalariuGrila should also carry the full-norm grid salary, so that it agrees with the integer grid salary, which is now parsed from the full-norm value. The goal is a project that compiles and copies that behave consistently.

Right now the clone method builds a new instance and copies the grid salaries field by field. It sets ret.SalariuGrila from this.SalariuGrila, while the OUG20, L250 and L2022 variants come from their full-norm counterparts. SalariuGrilaInt, the read-only value that XmlSerializer skips, now parses _salariuGrilaNormaCompleta, and the OUG20 integer reads SalariuGrilaNormaCompletaOUG20Value. So a copy that takes SalariuGrila from the plain property can hold a different grid figure than the one the integer view reports. The fix is to source it from SalariuGrilaNormaCompleta. I am keeping the target property name, because callers and the serialized shape probably depend on ret.SalariuGrila staying where it is.

The build failure is separate. The reset and the copy name _valoareRealizata01 through _valoareRealizata34, _indicatorRealizat, IDPersoanaCumul, NormaDeCumul, NumarOrePlataCuOraPlata and NumarOrePlataCuOraPlataMinoritati, and none of these is declared. I will declare them as private fields with the types those statements imply: nullable decimals for the realized values and hour counts, bool for the indicator, int for the person id, and decimal for the cumul norm. I won't build public properties or serialization around them, because nothing else in this class sets them. They only need to exist, so that reset can clear them and copy can carry them across. They stay at their defaults unless something copies them in, and a short comment should say so.

A test should check that a cloned row's SalariuGrila equals the source's full-norm grid salary, and that SalariuGrilaInt on both objects parses to the same value, including when that value is null or cannot be parsed. The other files touched alongside this one still need a look, to confirm the property names they use match these declarations.